When screens are set to open maximised (maxform=yes in the [option] section), bringing an already loaded screen back to the front does not refresh it. Take the correspondence consultation screen: open it for one patient, close it with Fermer (which, maximised, only sends it to the back), then select another patient and go back to it. It still shows the first patient. On Windows the screen probably refreshes because of the system's own activation, but under Mono it does not. Each screen brought to the front should always show the current patient, whether windows are maximised or not.

In the dispatcher inside the Divers module, each branch handles one screen. When the screen is already loaded (its chargee flag is set), the branch calls BringToFront and then, only when g_form_max is false, calls that form's Activated handler directly: Form2_Activated, Form3_Activated, Form4ord_Activated, and so on. Form8cro uses Form7cou_Activated because it is a Form7cou. When g_form_max is true the direct call is skipped. The code assumes the system will raise Activated when a maximised screen comes to the front. That holds on Windows. Mono's BringToFront raises no Activated, so under Mono the screen keeps stale data: its labels, for example Form3's Label2, still hold the previous patient.

The simplest fix is to call the Activated handler every time a loaded screen is brought forward. Form2 is different and I am leaving its guard alone. Form2 is the patient selection screen, and it is probably the one whose activation depends on what the windowing system does when maximised. The screens that follow it read the current patient, so re-running their activation is cheap. I will extend the existing comment above Form2's branch to explain why the screens after it make the call unconditionally. I could instead raise the event by activating the form some other way, but calling the handler directly matches what the non-maximised path already does, so I am keeping it.

One edge case: on Windows, maximised, the handler may now run twice, once from my direct call and once from the system's Activated. I expect these handlers to be idempotent because they reload data from the current patient, but I should check that none of them has side effects that would double up, such as appending list rows. Form5cer's else branch calls Show directly, unlike the other branches, but that path does not change.

For the test, I will extend the correspondence consultation tests. Set g_form_max to True, dispose Form3 and reopen it with gereform1("Form3", 2), and assert that it shows DURAND. Then press BTfermer and pump events. Then switch the current patient to PETIT, set Form2.nom, call gereform1 again, and assert that Label2 reads " PETIT". The Finally block must reset g_form_max to False so that other tests are not affected.